The saber combat tests and the force power tests each declare their own private player stub that implements IServerPlayer. The two stubs are nearly identical: a player state plus dozens of no-op members. Whenever IServerPlayer gains or changes a member, both copies have to be edited in step, or the test assembly stops compiling. We want one shared test player that both suites use. The saber tests should still set up attackers and targets with the same position, facing, health, weapon and saber stance as they do today.

Right now the saber combat test declares a nested sealed Player class that implements IServerPlayer. Its constructor takes an entity number, a z position and a yaw. It sets ps.origin, ps.viewangles, a health stat of 100, the saber weapon and saberAnimLevel 1, and every other interface member is a stub. The force power tests hold their own nested Player. That one has a constructor taking only a number, and the callers fill in the state afterwards. Apart from the constructor, the two stubs match member for member. That duplication is the whole problem. Every signature change to IServerPlayer has to be made twice, and a mistake breaks the entire test assembly.

I'll move the stub into one shared, non-nested test class named FakePlayer in the Runtime.Tests namespace. It gets the simpler constructor that takes only a number, since that is the more general shape. The saber-specific setup doesn't belong in a shared type, because the force tests use different stats and weapons. One option is to give FakePlayer optional constructor parameters for origin, yaw and weapon. I'd rather keep it minimal and let each suite set up its own state. The force suite already does this in Join. For the saber suite, a small static SaberPlayer(number, z, yaw) factory inside the test class creates a FakePlayer and assigns the same five fields the old constructor did. That keeps the Setup call sites reading almost the same as before.

The stub members have to stay identical: EyePosition is the origin plus 0.9 up, Team is TEAM_FREE, IsInUse is true, Health reads stats[0], and AssignEntityNumber still overwrites EntityNumber. Otherwise behaviour could drift between suites. One detail to watch is that FakePlayer sets no stats in its constructor. Health is therefore 0 until a caller assigns stats[0], so the factory must keep writing 100 or the target might be treated as dead. The shared class is sealed and internal, which is fine for tests in the same assembly.

Other changes follow from this. The m_Attacker and m_Target fields become FakePlayer. In the force tests, Start's tuple, Join, Frames and the foreach over m_Entities switch to FakePlayer, and their nested class goes away. I should also check whether any other test file declares a Player type in Runtime.Tests that might clash or could join the shared stub.

There is no new behaviour to test. The existing saber and force tests passing unchanged is the check that the move preserved the attacker at the origin facing +z, the target 0.9 m ahead with the given yaw, and the force suite's setup.